The game currently plays no sound effects for its main moments: starting a level, balls hitting, balls merging and clearing a stage goal. It also reports nothing to analytics when a game starts or a stage is cleared. We want audible feedback for those moments, and we want start and clear events sent with the game mode and stage. Without them, play feels flat and we cannot see how far players get.

GameManager already has a hook for each of these moments. The start routine sets `Game.isStarted`. `StartStage` sets the goal, resets the combo and plays the pole animation. `OnHitted` pushes the hit balls apart. The merge path spawns the merged ball and a VFX effect. `OnStageClear` only calls `env.StopChestTime()`. None of them produce sound or analytics. The simplest route is to put one-line calls into these handlers: `AudioToolkitUtil.PlaySFX` with a clip name, and `AnalyticHelper.ReportGameStart` / `ReportGameClear`. I could scatter them into GameEnvironment, but GameManager is where the game-level events land, so this keeps them in one place. The start report goes right after `Game.isStarted = true`, using `Game.mode` and `Game.stageId`. The clear report uses `env.goal`, because that is the goal just reached.

The hit sound plays on every `OnHitted`, before the coin check, so coin hits make noise too. That could get loud in busy piles, and I'll keep an eye on it. The clip names ("se_level_start", "se_hit", "se_merge", "se_goal_clear") must exist in the audio setup, which still needs a check. In the tests, analytics logs through Unity with a "[FirebaseAnalytics]" prefix. A test should hook `Application.logMessageReceived` and init AnalyticControl. It should then assert that a STAGE_START line with mode=Default appears on scene load, and that a STAGE_CLEAR line with currentStage=3 appears when the stage clears.